Looking up the discounts of an address for one discount group only works for discounts that have no catalogue. Catalogue-specific entries, such as group A of address MUE1 in catalogue K1, are never found, including when checking whether one already exists in the database. The lookup should return every discount of that address and group, whatever the catalogue, so callers can pick the right one. It should also not leave behind a database connection it opened itself.

Today the group lookup in Rabatte joins the address number and the group with no separator and passes the result to QueryRabatt as a single discount key. "1000" and "A" become "1000A". The comment there says the catalogue is not part of that key. Keys are built as address, catalogue and group, for example "MUE1K1A", so any discount tied to a catalogue can never match. The joined string also cannot tell which part is the address and which is the group.

I plan to give clsSQL a second QueryRabatt that takes the address and the group as separate values. It will select from adrRabatte where AdrNrGes and RabattGruppe match, ordered by RabattKey, into rsRabatt. It will reuse the current recordset or create one, and point it at dbAdressen. If nRet signals an error, or an exception is thrown, it logs the address and group and returns False, like the existing queries. This is better than building a LIKE pattern on RabattKey, because an address number can be a prefix of another one. Rabatte then calls the two-argument form.

Filling entries can meet empty array slots, so NewRabatt and the load loop should create a Discount when a slot is Nothing. In Exists with SearchDatabase, setting bIsOpen from dbOpenAdress probably marks a connection the function opened itself as already open, so it would not be closed. That assignment needs to go; the rest of the function still needs a look. A test should add discounts with and without catalogue K1 for MUE1, plus one for another address, and assert that a database search for MUE1, A, K1 returns "MUE1K1A".